The fallback camera used when a drawing symbol has no camera info is written out as the literal `new DBCameraInfo(0, 25, 200, 50, 0, 0)` in several places across the dynamic renderer and the plain renderer. The NativeAspect export height cap also repeats 8192 as a bare number, even though a constant for it is declared. These copies can drift apart. Each value should be defined once and used everywhere, with no change in how anything renders.

In DynamicRenderer, field-wide shapes and equipment, player and ball symbols each fall back to `new DBCameraInfo(0, 25, 200, 50, 0, 0)` when `CameraInfo` is null. The Renderer class repeats the same six numbers twice more. Nothing ties these copies together, so changing the default in one place would quietly leave the others behind. I'm replacing every copy with a single shared `DBCameraInfo.Default2D` on the camera info type, which needs to be added there. One shared static instance is fine only if nothing mutates the fallback afterwards, and `GetMatrix` probably only reads it, but I should check that. If it turns out to be mutable, the shared default must be read-only or handed out as a fresh copy each time.

The NativeAspect sizing has a similar problem. `MaxNativeAspectHeight` is declared with the value 8192, but the cap ignores it and uses literal 8192 and 8192.0. Its doc comment even says it is unused. I'll make the check, the width scaling and the clamp all use the constant, and change the comment to describe what the constant is for. In the scaling step the constant has to be cast to double. Otherwise `fW * MaxNativeAspectHeight / fH` becomes integer division and the rounding breaks.

A test should confirm that a symbol without camera info produces the same matrix as before. It should also check that a tall NativeAspect frame is still capped at 8192, with its width shrunk in proportion and never below 1.